The button component class is being renamed to a new prefix, so the button group no longer compiles against it. The group still needs to gather its child buttons, track them, and report when all of them are pressed. That keeps levels using button groups working after the rename.

PPRHD_Button_Group declares a public Buttons list of the button type. At Start it replaces that list with GetComponentsInChildren of the same type, so only child buttons count. AddAllChildrenToTheList does the same lookup. The button class is now MELDEVO_button. Subclasses such as PPRHD_Letter and PPRHD_PencilSharper, the socket receiver, the UI syncer and the target resolver are switching to it too. With the old type name left in these three places, the group would not compile. I only swap the type name. The collection and counting logic, CustomMessage and the SLevelScript attributes stay as they are. The group class keeps its PPRHD name, as the spawner group does. Renaming it too would touch scene references and script bindings.

The Buttons field is serialized, and its element type changes. Scenes probably still have to resolve references to the renamed component, so that needs checking. Start overwrites the list from the children anyway. A test should check that a group with child buttons, including derived ones like letters, collects all of them at Start. It should also check that the all-pressed event fires only once every child button has been used.